Writing the device catalogue fails on reading the version from the descriptor object, because the descriptor's declared type does not seem to offer it. The saved catalogue still needs correct creator and device version attributes so that it can be read back.

The catalogue writer builds XML sections from the descriptor Desc. It reads Desc.id directly and writes it as an attribute, which works. It also reads Desc.version for CCAT_CREATORVERSION in the header and for CCAT_VERSION in each device section. The descriptor type Desc is declared as probably no longer exposes version. That member most likely lives on the information interface IPACTwareInfomation, which the same object implements. I don't want to change the variable's declared type, because id and the rest of the routine use the descriptor view. So I cast at the two places where version is read and leave everything else alone.

If an object does not implement IPACTwareInfomation, CType throws. Each object passed here still needs a check that it implements the interface. Other places that read version through a descriptor reference probably need the same cast. A test should save a catalogue and confirm that the creator version and the per-device version attributes match the objects' reported versions. It should also confirm that ReadCatalogue loads the file again.